Several hero-select colours and UI sound calls take their values from layout and timing constants that happen to hold the right number. Examples are LogoOut, which is a fade time of 0.6, NoticeMinRead, a reading time of 1.2, and LockEvery, whose meaning has nothing to do with colour. Because of this, anyone who retunes a timing constant also shifts text tints, outline colours or the volume and pitch of the UI tick, without meaning to. The hero-select visuals and sounds should stay exactly as they look and sound now, but no longer depend on those timing and layout constants.

The hero-select code reuses named constants as raw numbers in places where their meaning does not apply. The hero name colour is new Color(1,.88f,LogoOut). The locked tag tint and the "beat N more bosses" text both use new Color(1,LogoOut,.45f). The UiMove calls in the difficulty change and the hero change pass LogoOut as the volume. PickKit passes LogoOut and NoticeMinRead as the volume and the pitch. The unkept kit frame outline uses LockEvery as its blue channel. These are sizes and times, and the shared constants block says so. Its comment also admits that several of them "double as a colour channel, a volume or a pitch where the same number reads right". That double use is the problem. If LogoOut is tuned to make the logo fade slower, the menu tick gets louder and the name text turns bluer.

I want to write the literal values inline at each of these sites. LogoOut is 0.6f in the constant block, so I use .6f. NoticeMinRead is 1.2f, so I use 1.2f. LockEvery's value is not in the constants line I have open, so I need to confirm it before replacing it. From the surrounding frame colours and the matching locked outlines elsewhere, it is probably .18f, but I will check its declaration rather than trust the guess. The goal is a pixel- and sound-identical result, so every literal must equal the value the constant holds today.

I could also add semantic constants such as a "warm gold" colour or a "ui tick volume". The surrounding code already writes most of its colours as inline literals, for example .82f and .4f, and Snd.Play calls elsewhere pass plain numbers. Inline literals match that local style and add no new names. A shared palette could come later. It would be a larger, separate refactor and is not needed to break the coupling.

The same habit shows up in other view files. The title screen uses LogoOut for the sun and the title text colour and LockLift for the sky glow. The ledger uses LockShake for locked outline blue. The route screen uses RiseFrom as a UiMove volume and LogoOut in a button text colour. The sunrise update also lerps the sun towards LogoOut and sets the sky with LockLift. I will fix all of these in the same pass. I will also trim the constants comment to state only sizes and times, so nobody is invited to do this again. It is worth searching the whole project for any remaining colour or sound arguments that use these identifiers.

Edge cases are few. The heroTag colour has a locked branch and an unlocked branch, and the frame colour has a kept branch and an unkept branch, and only the literal argument changes. The conditions and the Soft2 fallback stay as they are. The UiMove calls keep their other arguments, pitch 1 (1.2f in PickKit), .06f and 0, unchanged apart from the replaced constants.

For testing, the behaviour should be identical. A quick check would assert that heroName.color, the locked heroTag.color and the unkept frame.effectColor equal their previous values, and that the UiMove volume and pitch match. A stronger guard changes LogoOut, NoticeMinRead or LockEvery temporarily and confirms that no hero-select colour or sound parameter moves. If the project has UI snapshot tests, comparing the hero-select and title screens before and after covers the rest.